The account tests decide where the player ended up by searching the player log for strings like "Scene 'HomePage'" or "Scene 'SaveGame'". Navigation has moved to a screen manager that tracks the current screen, so these log checks no longer say where the game actually is. The Facebook login and edit-profile tests should assert on the real current screen instead. They also need to stay reliable when one run's leftover static state, such as a bookmarked screen, carries over into the next run.

Right now FacebookLoginRegistersStoresTheAccountAndGoesHome checks that some log line contains "Scene 'HomePage'". The EditProfileWithoutEmailOffersSaveGame theory passes in the expected scene text ("Scene 'SaveGame'" for Yes, "Scene 'HomePage'" for No) and looks for it in the log. It also asserts SaveEnabled() is false. Screen changes now go through ED_GreedCityManager, which keeps CurrentScreen as a ScreenName value. Asserting on that is direct and typed. The log format could change or miss a switch between screens that happens without a scene load.

So I'm changing the theory's data to ScreenName.SaveGame and ScreenName.Home and typing the parameter as ScreenName. It will assert equality with ED_GreedCityManager.CurrentScreen. The alert-text check stays because it still shows the Save Game prompt was offered. I'm dropping the SaveEnabled() assertion, since the screen it lands on now carries that meaning. The login test gets the same kind of assertion, expecting ScreenName.Home.

ED_GreedCityManager's state is static, so it outlives a PlayerRun. If an earlier test left BookmarkScreen set, the login flow could probably go back to that bookmark instead of Home and make the login test fail depending on test order. I'll clear BookmarkScreen to null at the start of the login test, matching a fresh launch, with a comment saying why. Whether other tests that read CurrentScreen need the same reset still needs a look. The tests should pin down the final screen for each answer and for the successful login.